Cloning an auto-naming formats model loses the user's custom naming strings whenever a preset format (anything other than 99) is selected. If the copy is later switched back to custom (99), it shows the preset strings instead of the user's original custom values. The default-if-empty setting is also not carried over to the copy. Clones should match the original exactly.

Right now `Clone` builds the copy by reading the public properties `SectionCustomKey`, `SectionCustomAssetNumber`, `NodeCustomKey`, `LateralCustomKey` and `LateralCustomAssetNumber`. According to the existing comment, those getters return the preset strings when `AutoNamingFormat` is not 99. So the copy stores preset text in its custom fields, and the user's real custom values are lost. `DefaultIfEmptyAutoNamingFormat` is never assigned at all, so the copy falls back to whatever the default is. The fix is to read the stored values rather than the resolved ones. I'll use the `Get...Format` accessors for each of the five fields, and copy `DefaultIfEmptyAutoNamingFormat` across as well. Before relying on those accessors, I still need to check that they really return the raw stored strings and do not apply the preset logic themselves. Otherwise the bug stays.

The reset of the change flag after the initializer stays as it is, because the setters still mark the object as changed. A test should build a model with custom values set, choose a non-99 format and a non-default `DefaultIfEmptyAutoNamingFormat`, then clone it. It should switch the clone to 99 and check that each custom field matches the original. It should also check that the default-if-empty value was copied and that the clone reports no unsaved changes.